The clan-creation test only covers the happy path: one player creates a clan and becomes its leader. Nothing checks what happens when a second player asks for a name that is already in use. We want coverage showing that this player sees "This name is already taken" in the clan dialog and ends up in no clan.

Today CreatesAClanFromTheClanDialog starts one StartedGame and has ClanSteps.CreateClan create a clan. It then asserts the clan name, that the server received the "createClan" command, and that the creator's role on the server is "leader". The name is a local inside the using block, so a later game cannot see it. I'll declare it before the first block, then open a second StartedGame against the same _server. That game is a different player, and the first clan still exists on the server.

In the second game I'll go through the GUI as a user would. Open the clan button from ScreenLocal, switch to tab 1 of ClanDialog, reach the private _editClan editor through GuiSteps, type the name into _nameField, and invoke OnUpdateClicked. The server answers asynchronously, so the test waits with RunUntil until the _nameWarning text is non-empty. Then it asserts the exact message and that game.Logic.Clan is still null, which proves the rejected request left the player clanless.